The update/render data queue is coordinated through bare numbers. Slot status is written and compared as 0, 1 and 2, and both thread cursors wrap at 3. Nothing says what each value means except scattered comments, and the same values repeat on both the update and the render side. A mistyped literal or a change to the queue length could quietly break the handoff. I want the states and the slot count named, used the same way by both threads, and behaviour left as it is today.

Right now the update thread waits for a slot whose status is 0. It fills the slot and sets it to 2. Once tree, grass and terrain have all consumed it, with TerrianInitalized true, it sets the slot to 1 and advances m_DataQueueUpdate, wrapping at 3. The render side only draws a slot with status 1, otherwise it counts a miss. After drawing it resets the slot to 0 and advances m_DataQueueRender, also wrapping at 3. The whole protocol lives in matching literals across two code paths. The comments that explain them ("status 2 means…", "status 1 marks…") are the only documentation.

I'll introduce named constants for empty, full and updating, plus one for the queue length. Every status comparison and assignment and both wrap checks will use them. I'm not reaching for an enum, because status is a plain field compared and assigned directly, and constants keep the field type untouched. The constants should keep the values 0, 1 and 2, so the existing comments that quote the numbers stay accurate. They need to be visible from every file that touches the queue. The m_ButtonMessage array and the loop that initialises it also use the literal 3. I'm switching those to the queue-length constant too, which ties the prompt count to the queue size. That coupling is worth a second look if either count ever changes.

The behaviour must not change. A test should drive several full cycles through the queue and check that the update cursor, the render cursor and the slot statuses match today's sequence. It should cover wrap-around at the last slot, render misses when no slot is full, and all three button prompts starting as empty strings.